Military rank ids are moving to a single 16-bit unsigned type across the project. The blueprint-draw item still looks up its required rank with an int id. It needs to use the shared id type so it keeps building and still shows the correct rank name in its requirement text.

When a blueprint's requirements aren't met, the item builds its condition text. It fills the player level from config string 966. It then casts `drawBlueMapInfo.needRankLv` to int and passes it to `MilitaryRankPool.GetMilitaryRankInfo` to get `militaryName`. The rank-id work probably changes that lookup to take a ushort, matching `MilitaryRankInfo.id`. Once that happens, the int cast here no longer fits the lookup's id type, so I'm switching it to ushort.

I could leave an int overload in the pool instead. I don't want two key types for one id, so I'll fix the caller. The cast stays explicit because I'm not sure of the field's declared type. A value above the ushort range would wrap silently. Rank levels are probably small, but I should still check the config. The null check is unchanged, so a missing rank still leaves `text2` empty. Other callers of the lookup likely need the same update and still need a look.

A test should confirm two things. A known `needRankLv` should produce that rank's name in the text. An unknown one should leave the rank name empty.